The stage tests and the debug panel tests each carry their own private copy of a small helper. It finds a scene object by name and returns the text of its UI Text component. Each file also imports the UI namespace only for that copy. The duplication invites the two copies to drift apart, and every new test file that wants to read on-screen text has to paste the helper again. A single text-reading helper should sit beside the existing `Game.Object` lookup in the shared test support class, and both test files should use it. Assertion behaviour stays the same.

Right now StageTests and DebugPanelTests each define a private static `Text(string name)`. In both it calls `Game.Object(name)`, gets the `Text` component and returns its `.text`. The two bodies are identical. Both files pull in `UnityEngine.UI` only to get at the `Text` type. The assertions use the helper all over: HP readouts, loop counters, dialog bodies, money and reward labels. So it is clearly part of the basic vocabulary of these tests, not something local to one file.

The cause is simple. The shared static `Game` class already offers `Object(name)`, which returns the last object in `Player.Scene()` with a matching name, but nothing for reading text. Each test author filled the gap locally. I want to add `Game.Text(name)` next to `Game.Object`, implemented on top of `Object(name)` so the lookup rules stay in one place, and move the `using UnityEngine.UI;` into that shared file. I could instead make one test class's helper public and have the other call it. That would tie unrelated test classes together, while `Game` is already the place both files go for scene access, so it is the natural home.

I need to watch the name. Inside the static class `Game`, a method called `Text` that also refers to the component type `Text` could look ambiguous. The old local helpers already used exactly this shape, with a method named `Text` calling `GetComponent<Text>()` inside a class, and that compiles. In a generic type-argument position, C# resolves the name as a type. Once the static method lives in `Game`, the call sites in the test classes change from `Text("HpText")` to `Game.Text("HpText")`. That reads consistently with the `Game.Object(...)` calls on neighbouring lines, and it means no test class needs the UI namespace just to read a label.

The behaviour on edge cases stays exactly as before. If no object with the name exists, `Object` returns null and dereferencing it throws. If the object has no `Text` component, `GetComponent` returns null and the `.text` access fails. Tests that expect absence already use `Assert.Null(Game.Object(...))` rather than the text helper, so nothing relies on a gentler failure. Because `Object` picks the last match, the "Dialog" readings, where a second dialog replaces the first after pressing OK, keep resolving to the newest instance. The stage test relies on that when it checks "無聲" and then "標題".

Beyond the shared class, both test files need their private helper and their UI import removed, and every call site renamed. In StageTests that covers HpText, SpecialDialogText, LoopText, DeadRewardText, MoneyText and Dialog. In DebugPanelTests it covers HpText, LoopText, MoneyText and Dialog. Other test files probably deserve a quick look for the same pattern, but I'll only touch these two now. DebugPanelTests keeps its own `ItemCount` helper, since that one is specific to its checks.

There is no new behaviour to pin down here. The existing assertions are the test: every expected string must still match after the switch to the shared helper. I'll make sure both classes still compile without the UI import, which confirms nothing else in them used that namespace. I'll also confirm the suites still pass under the assembly-level setting that disables test parallelization, which stays as it is.